In the DNS preference code of the tunnel client, a local flag is called bInternalPreferenceEnabled even though it holds the value of the dns_preference_external setting. A loop variable in the reverse lookup is called IPaddress, which is easy to mix up with the ipAddress parameter it is compared against. Both names mislead readers. They should say what they hold, with no change in behaviour.

In GetPreferredExternalEntry the code parses config["dns_preference_external"] into a local named bInternalPreferenceEnabled. A few lines later it separately parses config["dns_preference_internal"] inline. So anyone reading the later check, which nulls retexternalEntry when the flag is true, will think it depends on the internal preference, when it really depends on the external one. That mismatch is the kind of thing that leads to a wrong fix later. I'm renaming the local to bExternalPreferenceEnabled so it matches its config key. I'm leaving the logic itself and the "quit the DNS query" behaviour exactly as they are.

In the reverse lookup loop over cacheEntry.Addresses, the iteration variable IPaddress differs from the method's ipAddress only in letter case, and the two are compared against each other. I'm renaming it to cachedAddress so it is clear which side comes from the cache.

Both renames touch only locals, so nothing outside these methods has to change. Existing tests around preference handling and the host lookup should pass unchanged. If anything, a test that sets dns_preference_external alone and checks that a null entry is returned would pin the meaning down.